When saving an object to a JSON file fails, for example during serialization or while flushing to disk, the error is silently swallowed. The caller assumes the save succeeded while the file may be empty or partial. The failure should surface to the caller so it can react.

ObjectToJson opens a StreamWriter on fileName, which creates or overwrites the file right away. It then serializes obj through a JsonTextWriter and closes both writers. Any exception from serialization or from Close lands in the catch block, which only copies ex.Message into a local str and discards it. The caller gets no signal of failure, even though the file may already be truncated or half written. The finally block still runs for cleanup. The simplest fix is a bare throw at the end of the catch. That keeps the original stack trace and keeps finally's cleanup. I prefer it to returning a bool or wrapping the exception, since either would change the signature or the exception type for callers.

The comments need updating too: one claimed the exception is swallowed, and the other should say it now reaches the caller. Callers of ObjectToJson probably need a look, because some may have relied on it never throwing. A test should serialize something that throws, for example an object whose property getter throws. It should assert that the exception propagates and that the file handle is released afterward.